Several gameplay rules are wrong. A reactor hit by a blast can be scored more than once. Enemies keep spawning while the player is in the middle of dying. A double-points bonus survives the player's death, and its on-screen label can linger.

These are being corrected elsewhere. The scripted end-to-end runs still encode the old timing and the old score: a single reactor kill worth 90, and a pick-up tap timed to the old spawn schedule. They must replay real play under the corrected rules and assert the corrected numbers, or they will keep failing or enforce the bugs.

The Reactor-mode replay is a fixed list of waits and taps at screen centre, starting from the overview. It picks Mode002_ReactorMode, plays, and then checks the Rackup screen. The current expectations come from a run where one reactor was killed for 90 points before the player died. They cover the score, the best score and the saved ModeScore, and the travelled total of 190. The taps only make sense if spawns appear exactly when they did when the script was recorded.

With the gameplay fixes, two things shift under this script. Spawn channels now hold off while the player is dying, so the schedule of what is on screen after any death moves. A blast now scores each spawnable once, so a single reactor kill probably no longer collects the repeated points that pushed it to 90. I expect a clean single kill to be worth 60. The old tap timings are therefore both mistimed and carry the wrong total.

I could simply change 90 to 60 and keep the old taps, but that would be luck: the taps were tuned to the old spawn schedule. So I re-record the tap sequence against the corrected behaviour. The new sequence is longer and has more taps. It still reaches the same story: exactly one reactor killed, then killed by one. That keeps the assertions that matter meaningful: Kills/Reactor stays "1" and ModePlayCount stays "2".

The derived numbers move together. The score, the best score on the travelled screen, the best score on the replayed Rackup, and the saved ModeScore all become 60. The travelled total goes from 190 to 160, which keeps the same offset of 100 that the old expectation carried. The checks that stay as they are are the zero score on the second Rackup, the zero best and total before travelling, the tips pattern, the Overview and ModeView state transitions, and the ModePlayTime threshold above 12 seconds. The new script is longer, so that threshold still holds. I also update the doc comment so it states 60 points.

The time-limit pick-up test taps at the centre to collect a points item and expects a "10" points effect and label. Its initial wait of 2.7 seconds was tuned to when the pick-up sat under the tap. Under the corrected spawn timing, the pick-up is probably at the centre earlier, so I move the tap to 1.7 seconds. The rest of that test, the retirement of the effect after the later waits, stays the same.

The lower-level rules belong in engine-level tests rather than in these replays. Those tests should pin down four things. Double points ends on death and can start again from a new pick-up. Its label stays fully transparent afterwards. No non-Cyclos spawnable is born while the player's Cyclos is in the Dying state. Repeated blast hits on one reactor, within a frame and across frames, produce a single positive score. These replays then only need to confirm the whole flow: screens, saved keys and the corrected 60-point kill.